The image-saving and bitmap-loading helpers in the watermark code carry single-use local variables that only pass a value along. This adds noise to short methods. Tidy them so the code reads directly. Output quality stays at 25 and loading stays unchanged.

Right now the save routine fetches the JPEG encoder and then builds its quality setting in steps. It stores Encoder.Quality in myEncoder, wraps it with 25L in myEncoderParameter, and only then assigns that to myEncoderParameters.Param[0]. Neither local is used again. ConvertToBitmap does the same thing: it constructs a Bitmap from fileName into a local and immediately returns it. These temporaries add no names that clarify anything, so I want to inline them. The existing comment about JPEG quality 25 on the 0–100 scale already explains the value, and it stays.

This is purely a readability cleanup. The EncoderParameters array of size one, the quality value 25L, and the Bitmap constructor call all stay identical. So behaviour, including the grayscale branch that follows, does not change. Nothing elsewhere needs editing. Any test only has to confirm that saved JPEGs still use quality 25 and that ConvertToBitmap still loads the given file.